The pirate ship steering code for ram approaches, broadside (parallel) lanes and close escort is hard to follow and easy to break. Several local variables are named for the opposite of what they hold: "ahead" for a distance behind, "ship leader" for the target's controller, and "boarding" speed on the ram path. The broadside lane tuning (the desired hull gap, the contact margin and the hold time) is scattered as bare numbers. Make this code read truthfully and keep the tuning in one place, with steering behaviour exactly as it is now.

The ram branch computes Mathf.Max(0f, -_ramAlongTarget) and stores it in aheadDistance. The comment next to it says "28 m behind gives 2.5 + 2 = 4.5 s", and the value grows the lead time, the minimum ahead distance and the acquire lateral offset. So the quantity is how far behind the target we are, and the name says the reverse. In the parallel branch, shipLeader holds effectiveTarget.GetComponent<PirateShipController>(). That is the target's controller, which IsBattleLeaderAgainst then checks. It is not a leader. In the ram movement tail, boardingSpeed is the speed for the "Ram" movement. In escort, targetBowToTransform is really a hull-center offset, ownStoodOffsetFromTarget is a lateral offset, and ownSternwardOffset is how far our bow is ahead of the target's bow. Its negation is the value already called ownSternward. pilotlessBonus is a minimum catch-up bonus for a non-pirate target that has pulled past the grace distance. destination2 is a unit direction, not a destination.

None of this changes behaviour, but every one of these names invites a wrong edit. Someone fixing "ahead" logic could flip a sign that is already correct. So I will rename them to match their meaning: behindDistance, targetController, ramSpeed, hullCenterOffset, ownLateralOffset, ownBowAhead, minimumFollowBonus and escortDirection. The two pilotlessBonus sites, in the follow path and the tooFar escort path, should use the same new name so they read as the same rule. Renaming alone is enough. Restructuring the math at the same time would mix a readability change with a behavioural one, and I want this to be reviewable as a pure rename.

The second part is the broadside lane numbers. The desired surface gap of 0.85 m appears twice, in the condition and in the separation deficit. They must stay in lockstep, so one named constant serves better than two literals. The contact-floor margin of 1 m and the 20 s floor hold are tuning values too, and the surrounding comment already describes them in prose. I will give them names, declaring them alongside the other controller constants if they do not exist yet, with values exactly 0.85f, 1f and 20f. The other files in this effort do the same for the retreat cooldown, the pursuit boost timings, the submerged rescue and the break-off speeds, so this keeps things consistent.

There is a trap here. The boarding-pass catch-up bonus (boardingPass ? 0.85f : ...) uses the same number but means a speed bonus, not a hull gap. It must stay a literal and not be folded into the new gap constant. The 1.5f inside-fire-distance margin and the escort correction factors (0.42, 3.25, 0.2, 2.25) are also separate and I leave them alone. For the renames, the only risk is shadowing or a missed use. The follow path and the tooFar path each declare their own followBonus and bonus locals in separate scopes, so the new names do not collide. I still need to grep each old name across the partial class to be sure nothing else refers to them.

The comments should stay accurate after the rename. The "28 m behind" and "50 m behind" examples now match the variable name. The escort comment about 42% and 20% corrections is unaffected.

A test should pin down that steering output is identical. Given fixed inputs for _ramAlongTarget, target velocity and lane offsets, _ramLeadSeconds, _ramAheadDistance and _ramInterceptPoint should come out as before. The parallel contact floor should still widen to Min(offset + 1, fire distance − 1.5) and expire 20 s later. Escort lateral and along offsets and sail choice should not change. A compile check plus a before-and-after comparison of these values on a few scripted cases would be enough.